Saving a record in the editor writes its properties into the native object, but nothing reaches the kernel's store. Deleting a record only drops it from the manager's list, so the kernel keeps it. Edits and deletions vanish when the data is reloaded. Saves should persist under the record's code and description, and deletions should remove the kernel's record.

Right now SaveCCSObjectToDB calls WritePropertyToCCSObject and then, if bUpdateList is set and the manager has a tree, refreshes the node text. The values only ever land in the object that GetHPObject returns. DeleteDatabase returns false when there is no manager and otherwise just removes the record from m_pManager.CurrentList. Loading is now being wired to the kernel: OpenCCSObjectFromDB fetches the stored record, and HN_List.InitList builds items from the kernel's records. So if save and delete don't go to the kernel too, edits and deletions come back wrong after a reload.

In the save path I'll call Module1.SavePermanentData with fTypeObject, Code, Description and GetHPObject() after the properties are written, so the native object holds current values when the kernel stores it. The method has to become unsafe because of the pointer. In DeleteDatabase I'll call Module1.DeletePermanentData(fTypeObject, Code) only after the null-manager check, and before removing the record from the list. Overrides for record types stored elsewhere keep their own behaviour. A test should save, reload the list and check the values, and delete, reload and check the record is gone.